The arena alert checks in ArenaData (new battle log, new integral reward, and the combined arena check) can only be called with an event argument. Code that wants to re-evaluate the red-point state directly, not from an event, has to invent one. They should be callable with no event as well as from the event system.

NotifyTip_BattleLog, NotifyTip_Integral and NotifyArena each take a ZEvent parameter. From the lines I have, they use it only to pass along: NotifyArena hands its ev straight to NotifyTip_Integral. The checks themselves look at function-open state, such as IsOpenArena, and at the arena data. So the parameter exists only so the methods fit an event-listener signature. Direct callers, such as a refresh after data arrives, have to supply a dummy or null argument. Giving the parameter a default of null keeps the signature compatible with EventFunc<ZEvent> registration and lets plain calls omit it. That beats adding parameterless overloads, which would double the methods.

The same pattern is being applied to sibling data classes (HallMapData.SetMainRedPoint, KruunuData.NotifyKruunu, RobData, GveData), so ArenaData should match them. Null must stay harmless. NotifyArena forwards ev to NotifyTip_Integral, which is fine as long as neither method reads from the event. I still need to check that NotifyTip_BattleLog's body never dereferences e. A test should call each method with no argument and with an event, and confirm both give the same result.